A single menu host can't keep more than one item. Each time it adds an item, every control carrying its tag is deleted first, so the second item wipes out the first and only the last one survives. That cleanup is meant for leftovers from an earlier load of the add-in, not for items the host just added. When the VBE has no Add-Ins menu and a menu of our own is used instead, that menu also lingers after unload and can be duplicated on reload. A host should keep every item it adds, each click should run its own handler, and unloading should leave nothing behind.

Right now AddMenuItem calls RemoveStaleControls at the top of every call. That method runs FindControls for _tag across all command bars and deletes whatever it finds. Items this host added earlier carry the same tag, so adding a second item destroys the first. The stale cleanup exists only to catch controls left by a previous load. So I'll run it only when _controls is still empty, meaning nothing has been added yet in this session. Tracking a separate "cleaned" flag would also work, but _controls.Count already captures the state. One edge: after removal clears _controls, a later add cleans again, which is harmless.

The second problem is the fallback menu used when no Add-Ins menu exists. The lookup matches by Id against AddInsMenuId, then by caption through IsAddInsCaption. A menu we created ourselves matches neither, so a reload probably creates another copy. I'll add a third match on Tag equal to _tag + ".Menu" so an existing one is reused. The creation path probably sets that tag, but I need to confirm it does, or the match is useless. For teardown, deleting the tracked items isn't enough; the fallback menu itself has to go. I'll turn RemoveStaleControls into a method that takes the tag, so the same FindControls-and-delete logic can remove _tag + ".Menu" after _controls.Clear(). The XML doc comment changes to speak of the given tag.

A test should create one VbeMenuHost with a test tag and add two items. It should then assert the Add-Ins controls count is 2 and execute the items in reverse order to check that each fires its own handler. Last, it should dispose the host and assert the count is back to 0. The existing reload test, where a second load removes the first load's leftover, must still pass.